Some local variable names in the unit deployment code are misleading and make the missile-firing and transfer update loops harder to follow. In both update methods, the list that collects entries to drop after iteration is called "replacements", though nothing is replaced. In the missile loop, the removal variable is named as if it held a pair when each entry holds three items. The path-line code uses an opaque array name. I want these names to say what they hold, so the deferred-removal logic reads correctly at a glance. Runtime behavior must not change.

In updateFireMissiles, the method walks toBeFired. For each Triple of stored missile, target unit and vertex, it does one of two things. If the target is set but its ID no longer resolves through GameController.fromID, it resets the loading state to None and collects the triple. Otherwise, if tryToFire on the launcher succeeds, it collects the triple. A second loop then removes every collected triple from toBeFired. updateTransferts follows the same shape. Completed transfers, and launch transfers whose tryToLaunch succeeds, are collected. Afterwards each collected transfer goes through Requests.removeFromTransferts.

The trouble is only in the names. Both collectors are called "replacements", which suggests entries get swapped for new ones, while they are in fact only scheduled for removal. The second loop in the missile method calls its variable "pair" though the element type is a Triple. The path-line code builds a Vector3 array named "ar" before handing it to pathLineRenderer.SetPositions, and that name says nothing. None of this is a bug, but a reader checking the deferred-removal logic has to translate each name first.

I'll rename the collectors to toRemove in both methods, because that is exactly their role. The comment about deferring removal because toBeFired can't change during enumeration then lines up with the variable name. The missile loop variable becomes "triple", matching the type and the first loop. The path array becomes "positions", mirroring SetPositions. I'm not restructuring the removal into something like RemoveAll with a predicate. tryToFire and the Requests calls have side effects, and the transfer removal goes through Requests.removeFromTransferts rather than a direct list removal, so changing that pattern could alter ordering or behavior. The two-pass loop stays as it is.

These are all method-local names, so nothing outside the file can refer to them and no other file needs updating. I do need to check within each method that the new names don't clash with existing locals. In updateFireMissiles, the second loop's "triple" sits in a separate foreach scope from the first loop's "triple", so C# accepts it.

Since behavior is unchanged, a test would pin down that outcomes stay the same. A triple whose target ID no longer resolves should leave toBeFired and reset its loading state. A triple whose fire attempt fails should remain queued. A launch transfer that can't launch yet should stay in transferts with state ReadyToLaunch. The path line renderer should still receive one position per vertex.